The WMI queries that collect system information and list USB drives never release their management objects, so the COM resources behind them stay alive until finalization. Repeated refreshes can pile up handles and memory. These objects should be disposed promptly once each query finishes.

Right now the info-gathering routine creates a ManagementClass for "Win32_{type}" inside a Task.Run and calls GetInstances on it, and the USB enumeration builds a ManagementObjectSearcher and iterates searcher.Get() directly. None of these are disposed. ManagementClass, ManagementObjectSearcher and ManagementObjectCollection all implement IDisposable and wrap COM/WMI objects. Leaving them to the finalizer delays cleanup, and a user who refreshes often can pile up resources. I'll use C# 8 using declarations instead of wrapping blocks, so the indentation and the existing try/catch structure stay as they are. The objects are released when the enclosing scope ends, after the loops finish.

For the USB path, the collection from searcher.Get() has to go into a named local first so it can be disposed; a foreach over the call expression would never dispose it. Other WMI call sites in the project probably need the same treatment and are worth a look. The individual ManagementObject items are still not disposed. That is a follow-up question, because USBInterfaceInfo may hold onto a drive after construction. A test should confirm that the info lists and usbList are filled as before.